When the camera connection screen opens, the camera-type dropdown is set up before the per-camera panels have been looked up. Picking or restoring a camera then does not show or hide the right panel, and may fail because a panel is not yet set. The initial selection should show the correct camera's panel as soon as the screen appears.

Right now setupDropdown(f) runs early in the setup method, just after the cellular-internet check and before the wifi buttons are wired. The vertical container fields (instaProVertContainer, instaOneVertContainer, virbVertContainer and probably the others next to them) are only filled in later, through uiMap.getTargetComp<GameObject>. If setupDropdown applies the current selection, or fires a value-changed handler that toggles those containers, it does so while they are still null. That would probably throw or leave the wrong panel showing. I still need to check that setupDropdown really touches those fields.

The simplest fix is to move the setupDropdown(f) call to just after all the vertical containers are looked up. I could add null checks inside the handler, but then the first state would still not be applied. Moving the call keeps it before the hp-* SetActive calls, which are independent of it. A test should open the screen with each saved camera choice and check that exactly the matching vp-* panel is active and that nothing throws.